Every filter in the library skips the last row and the last column of the image. Morphology (both the dilate-style and erode-style routines, in both the Color[,] and ImageData overloads) is affected, and so are the median, convolution, per-pixel and standard-deviation filters. These edge pixels are never processed. Depending on how the result buffer was created, they are either left untouched from the source or left as default colour. The result is a visible one-pixel seam on the bottom and right edges. Every pixel of the input should be processed, so output matches the input dimensions fully.

In the morphology filters, each overload walks the image with `i < a_color_data.GetUpperBound(0)` and `j < a_color_data.GetUpperBound(1)`, or the same bounds on `RawData`. GetUpperBound returns the last valid index, not the length. A strict less-than therefore stops one short in each dimension, and index GetUpperBound itself is never visited. That is the missing last row and column. The same pattern appears in the median, convolution, per-pixel and standard-deviation filters. Their Parallel.For calls pass GetUpperBound as the exclusive upper limit, which has the same off-by-one.

The minimal fix keeps the idiom the code already uses and corrects the comparison. Sequential loops become `<=` GetUpperBound. Parallel.For calls, whose second argument is exclusive, get GetUpperBound + 1. I could switch everything to GetLength, which reads more naturally. But the result arrays here are already sized with GetUpperBound + 1, so staying with GetUpperBound keeps the code consistent with its surroundings and keeps the change small and easy to review. The trailing comments in the standard-deviation filter echo the loop headers, so they should be updated to match and not mislead.

The newly visited pixels sit on the border. The windowed filters (morphology, median, convolution, standard deviation) already have to handle windows that hang off the image at the top and left edges. They probably use a bounds check or clamp on the neighbour index. I still need to look at each inner loop to confirm that check covers the upper side too, `<=` GetUpperBound rather than something that assumes the window never reaches the last index. If it doesn't, the fix would turn a silent seam into an IndexOutOfRangeException. Non-square images matter too: dimension 0 and dimension 1 must each use their own bound, which they do.

Tests should run each filter, in both sequential and parallel variants, on a small non-square image, for example 3 by 5. A uniform image makes a good case: dilation, erosion, median and an identity convolution should leave every pixel unchanged, including the last row and column. A 1-by-1 image checks that a single-pixel input is processed and not skipped. The tests should also confirm that structuring elements or apertures larger than the image do not throw at the far edges.